When the server time comes back a day after the last daily-bonus check while the player sits on the main menu, the game moves to the daily reward screen, but the main menu is not treated as the screen below it. Its daily-reward badge also stays blank instead of counting the waiting days. The bonus should open over the main menu, and the badge should show the count from the start. The gold shop tests should also confirm that each pack's price label reads as expected, so prices shown to players don't silently drift.

Both ShooterUnityHandler.OnGetServerTime and DailyRewardCount.Awake check for the main menu by comparing the string "STATE_MAIN" with ShooterUIManager's currentState. That is the state object, not its name, so the string comparison can never be true. As a result, the handler never marks the main menu state available before calling Next("STATE_DAILYREWARD"), and the badge never runs Check(). The fix is to compare against currentStateName in both places. I keep the rest of each condition as it is, including the tutorial flags and ShooterDailyBonus.Instance.IsAvailable(), rather than reworking how the state is identified.

The existing test starts through StartWithHandler and only checks that day 1 of the bonus becomes available and that the daily reward screen opens. It never passes through the main menu, so it can't catch this bug. I'll have it load the ShooterMain scene and run it briefly. Then I'll assert that the current state name is STATE_MAIN and that the state is not yet available, which means its opening is still in progress. After that I attach a ShooterUnityHandler. The badge's Awake requires both tutorials_mission and tutorials_upgrade (or tutorials_all off), so the test sets both. I build the badge object inactive, give it its sprite and label, and only then activate it, so that Awake runs with its fields in place. The badge should then read "1". The test then sends the server time and asserts day 1 is Available and that the screen is STATE_DAILYREWARD, reusing the screens reference it already holds.

In the gold shop test, I'll add an assertion on every pack view's "shop_01_nub11" label, checking them in order: "3 INR", "5 INR", "10 INR", "20 INR", "30 INR", "49 INR". This pins down both the number of views and the text each one displays, not just the view count.